The GIS writer for fleet engine output is hard to read. Many locals have throwaway names: jj, ii, i1, val, valy, prevOrig, prevVal, crr, rrr, xx, and a boolean called explorer that really means "use DXF-length field names". There is also a redundant self-assignment of gisWriter and a few needless temporaries. Anyone working on route splitting or header generation has to decode these names first. The names should say what each value is, and the redundant steps should go. Output files, field names and values must stay exactly as they are.

The file writes routes and points out to a GIS writer. Write builds the writer, works out the number of capacity fields from the first job with Loads, and sizes the text fields for driving directions. The split routine walks the route nodes between two located nodes and cuts each leg at an interpolated point. The line writer zips records with their calculated fields, and CreateRoutesHeader declares the fields. All of this works, but the locals are opaque. In the split loop, ii is the position within the current segment from 0 to 1. val and valy are the interpolated split coordinates. prevOrig, prevVal and prevValY carry those values over to the next leg. To follow the CreatePartialRecord call with 1 - prevOrig, a reader has to rebuild all of that by hand.

I am renaming, not restructuring. Pulling the interpolation into a helper that returns a point is tempting, but it would move the prevX/prevY bookkeeping around and make this harder to review as behaviour-neutral. So I keep the control flow and choose names that describe the values. i1 becomes offsetInSegment and ii becomes segmentFraction. val and valy become splitX and splitY, and the prev* variables follow the same pattern. crr becomes lastCoords, since it is the coordinate list of the last record. The comment near the top of the loop mentions ii by name, so it has to be updated too, or it will point at a variable that no longer exists. The same goes for the comment above the remainder record that cites 1 - prevOrig.

In Write, the line that assigns gisWriter to itself plus this.gisWriter does the same thing twice. One assignment to this.gisWriter is enough. jj becomes jobsWithLoads. The trailing-underscore temporaries for directions and road-name length become longestDirections and longestRoadName. The byte cast and the Math.Min against __Global.cMaxWidth stay exactly as they are.

The distance helper can return the Math.Sqrt expression directly. The route-node callback casts item to IRouteNode and then reads GISRecords from the cast. The item is already used that way in the null check above, so I pass item.GISRecords directly. The result is the same as long as the parameter's static type exposes GISRecords, and the existing check suggests it does. In the line writer, rrr becomes recordsWithFields. In the single-segment branch, xx becomes leg, and the loop variable x becomes record. That also removes the reuse of the name x, which means a different thing in the split code.

In CreateRoutesHeader, the flag explorer is true when gisFormat is dxf, and it picks the shortened names such as DD_TDist, DD_TTime and Directns. The existing comment already says DXF limits names to 8 characters, so shortNames fits. There is still a separate inline check of gisFormat == TGISFormat.dxf near ResourceID. I leave it alone because it is not part of the rename. The comments in the companion file mention WritePoint2 and FindDestPoint, which are being renamed to WriteDestPoint and FindRouteNode, so those comments have to match the new names.

There is nothing new to test in behaviour, but the refactor should be pinned by a golden-output check. I would convert a sample output with driving directions and multi-leg routes into both shapefile and DXF, and compare the files byte for byte against the current build. That covers the split coordinates, the partial-record fractions, the field widths, and the short versus long field names in DXF. One case should have no jobs with Loads, so that numCapacities stays 0.